The command that sets the trimmed-surface option still writes through the old int accessor type. Now that the plug-in's editable values live in ManagedUI.Interop's own view-model classes, that cast no longer fits. Setting the option should update its value and notify the bound dialog again.

OnSetTrimmedSurfaceOptionCommand casts m_TrimmedSurfaceOption to IntValueAccessor and assigns the incoming int to its Value. The editable values are moving to EditableIntViewModel, EditableDoubleViewModel and their siblings in ManagedUI.Interop, and the Direction commands elsewhere are switching their casts the same way. So this cast has to target EditableIntViewModel, and the comment naming the type has to change with it. I could drop the cast if the field is already declared as that type, as m_Direction is. But keeping it explicit matches the neighbouring commands and keeps this edit small. Whether any other IntValueAccessor casts remain in the project still needs a look.

Edge cases: if the option is null, the Value write throws, as the comment already warns. Writing a value equal to the current one now does nothing, because the setter compares first. Nothing raises PropertyChanged for TrimmedSurfaceOption itself. A test should pin down three things: the command stores the value; "Value" change is raised on the option when the value differs; and nothing is raised when it is equal.